When a subject's row is fully cleared in the score window, saving should treat that subject as removed, as the window tells the user. Today the cleared row is kept as an empty score entry, so blank subjects linger in a student's saved scores.

In UpsertScoresAsync, the cells list only drops entries whose trimmed Subject is empty, then groups by subject and keeps the last cell of each group. A cell named "수학" with Value, Grade5, Grade9, Rank and Percentile all null passes that filter. It is probably stored as a blank row and counted among the upserts. I plan to also filter out cells whose five value fields together equal default. Such a subject then goes through the same path as one that is simply missing, and the existing removal logic handles it. I prefer this to special-casing empties inside the loop, because the grade-range checks never see an all-null cell.

The test should build on the existing sequence, where 국어 and 영어 are stored. It resubmits both, plus an all-null 수학, and expects (2, 0): the blank subject is not counted as saved, and since 수학 is not stored there is nothing to remove. The GetScoreInputsAsync read-back that follows should probably confirm that no 수학 row exists.